The crew template summary wrapper and several other entity wrappers (RENTEVIA detail request, RENTEVIA change-over detail, inspection findings defect detail) are each declared as a single closed class. Their bound properties cannot be defined anywhere but that one declaration. We want these classes open to being spread across files. Their public properties, dirty tracking, change notifications and change hooks must stay exactly as they are, so existing bindings and subclasses keep working.

Today TemplateSummaryResponseViewModel wraps a TemplateSummaryResponse through BaseEntityWrapper. All its properties sit in one non-partial declaration. The TemplateId setter does nothing when there is no Entity. When there is one, it writes the value and calls AddConditionalIsDirty only if the value differs, and it raises PropertyChanged on every set. ExcludeToDate follows the same pattern. It also calls the protected OnExcludeToDateChanged hook, but only when the date really changes, which includes a change to or from null. Because the class is not partial, none of these members can be declared in a separate file.

I am marking the class partial and moving TemplateId and ExcludeToDate out of this declaration into another part of the same class. The other wrappers get the same treatment for StartDate and EndDate, CurrentDueDate and Datecompleted, and the nullable flags and dates. I prefer this to subclassing or a helper type. A partial class keeps the type name, namespace and base class, so XAML bindings and existing subclasses that override the hooks are unaffected.

The main risk is drift in the relocated members. ExcludeToDate must still call OnExcludeToDateChanged only inside the inequality branch, and it must still notify under the same property name. Each moved property has to be defined exactly once, or the build fails. I still need to confirm that each other part uses the same namespace and declares no conflicting base class. Tests should check several things. A set with no Entity must be ignored and raise nothing. Setting an equal value must notify without marking the entity dirty. A real change must mark it dirty, and for ExcludeToDate it must fire the hook, including on a change between null and a date.